When a tolerance group has no trait, building the measurement command for a target that lacks a specular component property throws a null reference error instead of producing a command. Such targets should be measured in SCE mode, matching the existing rule that only an explicit SCI property selects SCI.

When `item` is `GroupTrait.NoTrait`, the code derives the group trait from the target's specular component. It calls `GetProperties<SpecularComponent>(target, PropertyCode.Specular_Component).FirstOrDefault().Value`. If the target carries no such property, `FirstOrDefault()` probably yields null, and reading `.Value` on it throws. The current comment already admits this and says the target must carry the property, unlike the overload above, which has a null check. The decision rule is "SCI only if it is SCI, otherwise SCE", so a missing property logically belongs with SCE.

The smallest fix is to switch to the null-conditional `?.Value`. The comparison against `SpecularComponentEnum.SCI` then sees null, `!=` is true, and the group falls to `GroupTrait.Sce`. That keeps the whole thing as one expression. I could copy the explicit null check from the other overload instead, but that adds bulk and gives the same result. I will also update the comment.

Tests should cover four cases: a NoTrait group with no specular property gives `TTS_MeasCondModeEnum.SCE`, an SCI property still gives SCI, an SCE property gives SCE, and an explicit trait bypasses the lookup entirely.